The miniPShow script carries leftover noise: an unused Boo.Lang import, an alias of Array to System.Array, a cast of an int array to Array just to read its length, and an awkward float cast in Start. We want it reading as plain, idiomatic C# with the same behaviour.

Right now desligaBloco loops while a is less than ((Array) bl).Length. bl is already an int[], so casting it to System.Array only reaches the same Length property by a longer route. The cast is also the only reason the file needs the "Array = System.Array" alias, which is probably there to resolve clashes with the UnityScript.Lang and Boo.Lang namespaces. In Start, InvokeRepeating gets (float)0 where the literal 0f says the same thing directly.

I plan to read bl.Length directly, which gives the same count, so the loop bounds do not change. With the cast gone I can drop the alias. I also want to drop the Boo.Lang using, but first I need to check the rest of the file for anything that still resolves through it. I am keeping Boo.Lang.Runtime and UnityScript.Lang, because other parts of the class may still use them. I will write 0f in the InvokeRepeating call, and "doPiscada" keeps being called every 0.2 seconds. No behaviour test is needed. The file only has to compile, and every entry in bl should still be set to false and passed through transp.